When a previously synced entity is sent to OptiSync again, the mapping record it writes back lacks the data filled in from the incoming entity. Re-sending a contractor should keep a single correct mapping with the OptiSync id intact, so later updates go to the same remote record.

In the branch where existingMapping.OptiSyncId is -1 or equals the entity's DocelowyId, the code builds newMapping through GetOptiSyncMapping from the incoming entity's interface and data. It then calls FillMappingData on existingMapping, but it passes newMapping to _mappingRepository.UpdateOptiSyncMapping. So the filled object is thrown away, and the object that gets stored was never filled. The comment beside it even notes that existingMapping was only used for the fill. The simplest fix is to fill newMapping, the object that is actually written.

I could instead write existingMapping. But the comment says the mapping built from the incoming entity is what belongs in the update, so filling newMapping keeps that intent. I will shorten the comment to match. The using for SelroTro.BelsaLin.OptiSync probably follows the namespace move seen in the sibling files.

A test should send a contractor twice. After the second send there should be exactly one optisync_mapping row for mp_interface 1 and that pbr_id. The second request should reuse the DocelowyId from the first.